The normal directory control no longer builds cleanly: the bare name `Application` is now ambiguous or resolves to the wrong type, and the file imports several namespaces it does not use. It should compile and keep using the WPF application object, without stray imports.

This control imports a long list of DesktopOrganizer2 namespaces: Commands, Extensions, Localization, Managers and Resource, along with Interfaces, Infrastructure, DDD, MahApps.Metro and others. It probably reaches the WPF dispatcher through `Application.Current`. Some imported namespace probably now exposes another type called `Application`, so the bare name stops meaning `System.Windows.Application`. The remote directory control and the directory view model hit the same problem. The view model fixes it by writing `System.Windows.Application.Current` in full, and the remote control adds a using alias.

Here I add `using Application = System.Windows.Application;` instead of qualifying each call site. One line fixes the name, and the method bodies stay as they are. At the same time I drop the imports for Commands, Extensions, Localization, Managers and Resource, which I believe the file does not use. That cuts down where clashing names can come from. Before removing each one I still need to check that no extension method or resource key in the file depends on it, because missing extension methods only show up as build errors. The test is a clean build. Dispatcher marshalling in this control should behave exactly as before.